The weekly schedule code does not handle two cases. When every entry in the weekly schedule holds the same value, the search for the next change never reaches a different value. When the next change falls on the same weekday but at or before the current time, the computed wait comes out wrong. The first case should fail with a clear message pointing the user to Schedule Default, and the second should wait until the following week.

The loop looks for the next schedule item whose value differs from currentSchedule. It breaks on a matching condition, but if it cycles back around to currentSchedule itself, every entry holds the same value. That probably means it spins or picks a meaningless target. I'll throw an exception in that case: "The entire weekly schedule is one value. Use Schedule Default instead." A one-value weekly schedule is a configuration mistake, so failing with a message is better than silently treating it as a default. Detecting it with Equals against currentSchedule is the simplest way to notice the wrap-around inside the existing loop.

daysToAdd is computed purely from weekdays, so it is 0 when the next item falls on the same weekday. If nextItemInSchedule's time of day is at or before currentScheduleItem's, the target has already passed this week. In that case I'll set daysToAdd to 7. The equal-time case belongs there too, and I guard against nextItemInSchedule being null. Tests should cover a uniform schedule raising the exception, and same-day items that are earlier, equal, or later in time.